When the game switches to a mode where an object is not allowed to glow, an object that is already glowing stays lit. The glow tint also looks wrong, close to blown-out white rather than the intended soft yellow. Glowing should switch off cleanly on a disallowed mode, and the glow material should show its intended colour.

The allowed-mode check re-evaluates `_isAllowedGameMode` when `GameService.instance.mode` differs from `_lastMode`. If the mode is disallowed, it assigns `isGlowing = false`. That setter probably consults the same allowed-mode check and ignores the request because the mode is now disallowed. So the glowing material stays on the renderer. I won't route through the setter. Instead I'll put `_keyMaterial` back on `meshRenderer` and clear `_isGlowing` directly. I'll guard this on `_isGlowing` so an object that isn't glowing keeps its material untouched. A test should start an object glowing in an allowed mode, switch to a disallowed mode, and check that the renderer's material is `_keyMaterial` again.

The cached glowing material is built with `SetColor("_Color", new Color(242F, 217F, 122F, 120F))`. `Color` expects components from 0 to 1, so every channel saturates. I'll divide each value by 255. Materials already cached through `AddMaterial` keep the old tint until they are rebuilt, which probably means only within a running session.